Frame-type checks in the packet model and the packet view model compare ItsFrameType against bare numbers (0 for management, 1 for control). Readers have to know the 802.11 type codes to follow the filters. The type checks should read as named frame types, in the same way the subtype checks already do, with behaviour left exactly as it is.

The deauthentication spoofer filter builds ItsDeAuthSpooferList from packets whose ItsFrameType is 0 and whose subtype matches IEEE80211FrameSubtypeEnumeration.CmDeauthentication. The subtype side already uses an enumeration cast to uint, but the type side uses a literal 0. It is correct, because 0 is the management type, but the intent is hidden. The colour selection in the view model has the same problem, using 0 and 1 for management and control. I'll compare against IEEE80211FrameTypeEnumeration.Management, cast to uint in the same way as the subtype, and change the view model to use Management and Control as well. That keeps every comparison in one style and avoids adding local constants.

The behaviour must not change, so I need to confirm that Management is 0 and Control is 1 in that enumeration. The remaining conditions stay the same: BSSID and transmitter not null, BSSID not InvalidMacAddress, transmitter differs from BSSID. A test should check that deauth frames where the transmitter differs from the BSSID still appear in the list, and that the colours are still SteelBlue, DimGray and Black.